The popup extension method on INavigationService is spelled CustomPopUP, which clashes with normal .NET casing and with how the codebase writes "PopUp" elsewhere. A doc comment even calls it CustomPOPUP. The name should be consistently cased as CustomPopUp at every call site. The dialog extension's receiver parameter should also be named for what it is, a dialog service rather than navigation.

Today the extension class exposes CustomPopUP(this INavigationService navigation, …), which builds NavigationParameters for a popup. Beside it sits CustomDialog(this IDialogService navigation, …), whose receiver is named navigation even though it is an IDialogService and calls ShowDialogAsync. The mixed casing is easy to mistype, and the doc comment in one view model already writes it a third way (CustomPOPUP). So I rename the method to CustomPopUp. That matches the existing PopUp namespace under Views and constants like PopUpKind and PopUpProvider. I keep the signature and defaults unchanged so behaviour stays identical.

This is a breaking rename for an extension method, so I have to update every caller. I know of the several view models that call it through NavigationService or navigationService, and I also need to fix the doc comment. Other callers may exist, so I still need a project-wide search. Renaming CustomDialog's parameter to dialogService only changes names inside the method, apart from callers that pass it by name, which is unlikely for an extension receiver. No new test is needed. A successful build is the real check that no old-name callers remain.